The IrDA receive routine keeps its received byte count in a local variable called `asef`. The name means nothing to a reader. That variable carries the buffer capacity into the native call and the received length back out. This two-way role is easy to get wrong, so the name should say what the value is. Behaviour must stay exactly the same: clamping, the reset before each call, the single retry, and the copy into the result.

Today the receive code clamps the buffer length to a byte, because the native length is a byte, so the cap is byte.MaxValue. It passes that value by reference to UCProgIrGatewayUSB.IrDAReceiveData, which overwrites it with the received length. If CheckReconnect reports a successful reconnect, the code resets the value and makes the call once more. On ERR_NONE it allocates recdata of that length and copies the bytes from buffer. The variable doing all of this is named `asef`, which tells the reader nothing. That matters here because the reset before the retry only makes sense once you know the value is overwritten with the received count.

I'm renaming it to `reclength` at every use: the declaration, the reset in the retry branch, both ref arguments, the allocation and the loop bound. I'm deliberately not restructuring anything, for example by pulling the clamp-and-call into a helper, so the change stays a pure rename. Similar cleanups in other files, such as GatewayReadID and DtmBo, are independent. No behaviour changes, so the existing receive tests should pass untouched. If anything is pinned down, it should be that a receive after a reconnect still returns exactly the received count, even when the buffer is larger than 255.